The match-detection code in BattleManagerScript uses a local flag named `gazewar` in both the row scan and the column scan. Its meaning is unclear to anyone reading the code, which makes this long, repetitive section hard to follow and risky to edit. The flag records whether a run of three or more became a special piece, through a five-in-a-row or a cross or L shape, instead of a plain clear. Please give it a name that says this. Match behaviour, delete markers and piece codes must stay exactly as they are.

This part of the code scans the board twice. The first scan walks each row from right to left using the `cek2` run lengths. The second walks each column using `cek1`. Wherever a run is at least 3 long, the code decides what happens to those cells. A run of exactly 5 marks every cell with delete code 2. A run of 4, or the various vertical, horizontal, "clapit" and L shapes around a run, writes special codes such as 16, 17 and 19 into both `delete` and `unitArr` and marks the neighbouring cells with 3, 4 or 5. A local boolean, `gazewar`, records whether any of these special outcomes happened. At the end, if it is still false, the run's cells simply get delete code 1.

The logic is fine. The trouble is the flag's name. What `gazewar` refers to is unclear, and it says nothing about the flag's role. In a block this size, with dozens of near-identical branches each setting it, a reader has to trace every use to work out that it means "this run produced a special piece, so skip the plain clear". I plan to rename it `isSpecial` everywhere it appears in both scans, including the final `if(!...)` check that falls back to delete code 1. That name states the meaning directly and reads naturally in that check.

I am keeping this change to the rename only. The code invites bigger changes: pulling the repeated pattern branches into helpers, replacing the numeric piece codes with named values, or merging the row and column scans, which mirror each other. Each of those would touch the exact indices and codes that decide game behaviour, and a slip there is easy to miss. A rename carries none of that risk and still makes any later restructuring easier to review.

Scope needs a small check. In the row scan, the flag is declared without a value at the top of the `for` body, outside the `while`. It is assigned false only inside the `cek2[i,extraJ]>=3` branch, before any read, so C#'s definite-assignment rules are satisfied. I leave that form alone. In the column scan it is declared and set to false inside the `if` block. The two declarations sit in separate loops, so using the same new name in both causes no clash. I still need to confirm that nothing else in the enclosing method already declares `isSpecial`, since C# would reject that as a conflicting local. I also want to check that the class has no field of that name. A local would shadow such a field without any compile error, which would be confusing. I should also search the rest of the project for `gazewar`, in case it appears in comments or logs that ought to match.

Nothing outside this method should need to change, because the flag is purely local. Every assignment site must be renamed, however. Any that is missed either fails to compile or, if another variable with that name happened to be in scope, silently writes to the wrong one. A full compile is the first real check.

For testing, the point to pin down is that behaviour is identical. Useful fixed boards would include a horizontal and a vertical five-in-a-row, a run of 4 with a vertical arm of 3 above and below, each of the L shapes, and a plain run of 3. For each board, the resulting `delete` and `unitArr` values should be the same as before the rename. The plain-run case matters most, because it is the one that depends on the flag being false.